The GUI test class holds a test, SavedPreferencesReachTheCmdlets, that never opens a window. It only saves settings, runs New-VscxStorageRepository in the program's runspace and checks the volume and the lab's storage.json. That is cmdlet coverage in the wrong place, and it overlaps with the cmdlet tests. Each test class should cover only what belongs to it and what the other suites do not already reach. Then a failure points at the right layer, and the same path is not exercised twice. This check should sit with the cmdlet tests, and the GUI tests should stay about the GUI.

The test sets Settings.Default.volume_snap_reserve to 20, volume_sis_enable to false and nosnap to "off", then saves. It builds a PowerShell on VSC.Program.RUN_SPACE and calls New-VscxStorageRepository with the filer7 controller and the lab session. It passes the results of Preferences.getUserPreferences and getVolumePreferences, plus "none" for Reserve. It asserts that the name "nfsprefs" comes back with no errors and resets the settings in a finally block. After that it refreshes the volume through GuiLab.Manager. It checks the snapshot reserve, that SIS is off, and nosnap in storage.json. None of this touches a form, so the GUI class is the wrong home for it. The cmdlet test class is being rescoped to the branches the wizards' own tests miss. Its summary names "a 7-mode NFS SR with the saved preferences", so that is where this case should live.

I am taking the test out of the GUI class rather than keeping a copy in both places. With two copies, the same storage-repository path runs twice and the two can drift apart. Once it is gone, the System.Management.Automation and Newtonsoft.Json.Linq usings are probably unused here. I still need to look over the rest of the file before I drop them. On the cmdlet side the test will need VSC.Properties for Settings.Default.

The edge case is the persisted settings. Settings.Default.Save writes user settings to disk, so the Reset in a finally block has to go with the test. Otherwise snap reserve 20 and SIS off would leak into later tests, including the GUI test just above that checks ps_ontapi_timeout after a reload. The moved test should still pin down three things. The cmdlet must return the SR name with an empty error stream. The volume must carry reserve 20 with SIS disabled. The controller's stored options must record nosnap as "off". Together these prove the saved preferences really reach the cmdlet.